Setting DepartmentID on a payment object does not switch it to another department. Instead it overwrites the ID of the department object that is already loaded, which corrupts that object. Setting the ID should link the department with that ID, and the Department and Bank values read afterwards should reflect it.

Today the DepartmentID setter assigns the value to Department.ID. That rewrites the identity of the already-loaded department instance rather than changing which department the payment points at. The Bank getter makes this worse. When no bank is set, it caches Department.Bank into m_Bank, so even a correct relink would leave a stale bank behind. I want the setter to store the new ID through base.DepartmentID, as the getter's underlying storage probably does, and to clear both m_Department and m_Bank. The next reads then load the department and its bank for the new ID.

I am deliberately not resolving the department eagerly in the setter, because lazy reload through the existing getters is enough. Assigning Department directly still doesn't reset m_Bank, so I will correct the Bank comment to say so. Does the Department getter really reload when m_Department is null? That still needs a check. A test should set DepartmentID to a different value and then assert three things: the old department object keeps its ID, Department has the new ID, and Bank comes from the new department.